The cash-ledger detail panel that the host embeds in its frame only loads its entries when it is reloaded directly. When the host reports that a cash flow for one of the filter's transactions has changed, or when it unlinks a flow that the panel is displaying, the grid keeps showing old data until the user makes it refresh some other way. The panel should keep itself current for as long as it exists. It should reload when a change touches one of its filter's transactions or one of the flows it shows, and it should ignore changes that concern neither.

Today ContainerDetailsCashLedger builds its grid in ReloadData. For each transaction in Filter it asks CashLedgerManager.GetTransactionCashFlows for the ledger entries and adds a row with value date, account, amount, currency and description. Nothing calls ReloadData after a change. The panel does not listen to CashFlowNotificator, even though that is where the host's flow-changed and unlink notifications arrive. So when a flow of a filtered transaction is stored, or an unlinked flow changes, the panel shows stale data.

I'll subscribe to CashFlowNotificator.Instance.FlowChanged and UnlinkFlowChanged in the constructor. The two events identify things differently, so they need different tests. FlowChanged carries a flow origin and a transaction number, and it is enough to check whether Filter contains a transaction whose string form matches that number. I compare with Convert.ToString, the same way ReloadData turns each filter item into a key. UnlinkFlowChanged carries flow, group and site numbers, which cannot be matched against the filter. To answer "is this one of mine", I'll keep a set of (site, group, flow) tuples. ReloadData clears and refills the set from each entry's SiteNumber, LogNumber and MovementId, so it always matches what the grid shows. The unlink handler's parameters come in flow, group, site order, so the tuple has to be built in the set's order, not the argument order. Reloading on every notification would be simpler, but every reload queries every transaction in the filter, and notifications about unrelated transactions are probably frequent.

The notificator is a singleton and outlives the panel. Without unsubscribing, a disposed panel would stay reachable and keep reloading a grid that no longer exists. So I'll override Dispose and detach both handlers when disposing. A null Filter has to be safe in the flow handler, which simply does nothing then. The unlink handler needs no such check, because an empty set matches nothing. I also need to check that the notificator probably raises these events on the UI thread, because the handlers touch the grid directly.

The test should embed the panel through the adapter, give it a filter with one fresh transaction, and initialise it. It then stores a flow whose keyExt is that transaction and fires cashFlowChanged with that transaction number. It should assert that no failure occurred and that the grid's DataTable now holds exactly one row, which proves the reload happened after the notification and not at init. At the end it should release the panel again through EmbedContainerIntoVB with true, so that disposal and unsubscription run too.